Choosing a language can pick the wrong available culture, or fail outright, when several cultures share the same locale ID. This happens with custom or unspecified cultures. Selecting a culture, or its parent as a fallback, should find exactly that culture, so switching languages works for every supported locale.

SetCurrentCulture looks up the requested culture in availableLocalies by LCID. If there is no match, it tries the parent's LCID. Many cultures have no distinct LCID and all report the same custom/unspecified value. When two available locales share it, SingleOrDefault throws. When only one does, an unrelated culture can be chosen. The culture name is the identifier that actually tells cultures apart, so I compare Name for both the exact match and the Parent fallback. The existing null-coalescing structure stays, and so does the "no match leaves currentCulture null" behaviour.

One edge case is a neutral culture, whose parent is the invariant culture with an empty name. The fallback only matches if an invariant entry is among the available locales, which is probably never. SingleOrDefault still throws on duplicate names, but that would be a configuration error. The language menu compares with LCID too, so it has to use culture equality as well. Tests should pin these cases: two cultures sharing an LCID resolve to the right one, a regional culture falls back to its neutral parent by name, and an unknown culture leaves the current culture null.